When a LiveVideoNode is deep-copied, only the base node state carries over. The target keeps its own destination rectangle, capture device path and video orientation, so copies do not match their source. A deep copy should reproduce all three.

Right now LiveVideoNode.DeepCopyTo only calls base.DeepCopyTo(target), and its comment says the target deliberately keeps its own DestRect, CaptureDevicePath and VideoOrientation. Any copy or duplicate that goes through DeepCopyTo therefore ends up with a video node pointing at the wrong device, drawn in the wrong rectangle or with the wrong orientation. After the base call I will cast target to LiveVideoNode and, when that works, assign m_captureDevicePath and m_videoOrientation directly. If target is some other type, I leave it as it is.

m_destRect is an MD.IData<MM.Rect2>, a reference. Copying the reference would make the two nodes share one rectangle, so editing one would move the other. I will clone it when it implements ICloneable and fall back to sharing the reference otherwise. Whether the concrete IData types actually implement ICloneable still needs a look. The Clone override probably routes through DeepCopyTo too, and that is worth confirming. A test should deep-copy a configured node, check that all three values match, and check that changing the copy's rectangle leaves the source unchanged.